The private static field that holds the fallback value for unhandled type codes in this formula AST node has an opaque name, `aAR`. It tells a reader nothing about its purpose. It should get a descriptive name so the default-value logic is easy to follow and maintain. Behaviour must not change.

Right now the field `aAR` is assigned a fresh `new Object()` in the static constructor. It is returned from the `default` branch of the switch that picks a default value by type code. The comment next to the assignment already explains its role: it is the default for type codes not handled above, and it compares equal only to itself. The neighbouring fields have readable names like `ZeroCurrency`, so this one stands out. I'll rename it to `UnknownTypeDefault`, which matches the comment and its use in the switch.

This is a pure rename. The field is private, so only the declaration, the switch's default branch and the static-constructor assignment need updating. I'll keep its private static modifiers and the `Modifiers` attribute as they are. I'm not changing the value to null or a shared sentinel, because other code may rely on identity comparison. Nothing outside the file should need to change, though a quick search for the old name is worth doing. Existing tests for the default-value lookup should pass unchanged.